In the form designer toolbox, the helper that wraps a ToolboxItem for drag and drop is declared to return a plain object. This forces the mouse-down handler to cast it back with "as DataObject". The handler's local variable name, atr, also says nothing about what it holds. The helper's type should say what it returns, and the caller should read clearly without the cast.

SerializeToolboxItem builds a DataObject. Its summary says it returns null for a null item and otherwise wraps the ToolboxItem in a DataObject. Even so, its return type is object. The only caller I'm touching is the single-click path in the mouse-down handler. It creates a ToolboxItem in a variable named atr and then casts the result with "as DataObject". That cast can never fail on a non-null result, and a null input still gives null either way. So the loose return type only hides what comes back and adds noise.

I'll change the return type to DataObject, drop the cast, and rename atr to toolboxItem. None of this changes behaviour. The method is private, but any other callers still need a look so that assigning a DataObject where they expect object, or their own casts, keeps compiling. A test should confirm that a single click still starts a drag with the same data object, and that a null item still gives null.